The script query engine's generic RetrieveObject overrides return a literal null when nothing is found or the query can't be handled. That only compiles when T is constrained to a reference type. The methods need to return a proper "no result" value for any T.

Both RetrieveObject<T> overrides in this script query engine bail out with a plain null. One is the dbid overload, which is a stub that always returns nothing. The query overload returns nothing when the query isn't an ICfgFilterBasedQuery, when QueryEngineLibrary.GetFilter yields an empty filter (the comment says every script would match), and when no stored CfgScript matches. A bare null only compiles while T carries a class constraint. Other files are probably relaxing or changing that constraint on the base declarations, so these overrides break. Using default(T) gives null for reference types and the zero value otherwise, and it needs no casting tricks such as (T)(object)null.

I keep the control flow exactly as it is and touch only the return expressions. The sibling engines' overrides probably need the same treatment, and that still needs a look. A test should confirm that a non-filter query, an empty filter and an unmatched filter all still return null for a reference-type T, and that a matching script is still returned.